The master-lock state is spelled differently across the business components: the unlocked state appears as Unlocked, Unlock or Normal, and the locked state as Lock, Locked or SystemLock. Every lock check should use one consistent vocabulary so the checks read, and behave, the same everywhere.

In this journal check, `contextJournalBase.CheckMasterLock` is called first on the Kmk target and then on the Bu target, which fills in their lock types. Each lock type is then compared with `MasterLockType.Unlocked`, and any other value counts as locked. The Kmk check runs first, so a line with both masters locked reports Kmk. When only the Bu master is locked, `erroritem` is set to "部門" and the method returns true. Now that the unlocked state is becoming a single member, `None`, these comparisons and the comment that names the unlocked state have to follow it, or the file will not build.

I keep the "not equal to the unlocked value" test and do not switch to "equals Locked". That keeps the existing rule that any non-unlocked state blocks the line, which the comment says matches the base class. The other lock checks make the same move. In the report code, SystemLock and Lock both fold into `Locked`, and that code probably needs a look of its own. Tests should cover three cases: fully unlocked lines pass, a locked Kmk is reported before Bu, and a Bu-only lock yields "部門".